The secure-storage migration refers to the app id key by a name that does not match how that key is defined, so the migration either fails to build or moves the app id under the wrong entry. The legacy app id must be read, cleared and rewritten under the same key the rest of the app uses to look it up.

The migration routine touches the app id key in two places. When there are existing apps, it reads the global app id from MigrationHelpers.LegacySecureStorage, removes it there, and sets it through SecureStorageWrapper. In the later branch, when currentAppId is greater than -1, it removes the legacy entry, sets currentAppId through the wrapper, and calls MigrateAllSecureStorageValues. Every one of these calls except MigrateAllSecureStorageValues uses SecureStorageKey.AppId. The key is probably declared as APPID, so AppId either does not resolve or points at a different entry. I still need to check the SecureStorageKey definition to be sure which one is true, and whether any other files still use AppId.

The fix is to use SecureStorageKey.APPID in all five calls, so the get, both removes and both sets stay on one key. I am not adding an alias to the key type or renaming it there, because other code probably already uses APPID. A test should seed a legacy app id and run the migration. It should then check that the value can be read back through SecureStorageWrapper under APPID and that the legacy entry is gone.